Creating an XML serializer for these history/document entities fails: every nullable property (the nullable dates and the nullable int status flags such as staManual, staPrinted and staEmailed) is declared as an XML attribute, which the XML serializer rejects. The entities need to serialize to and from XML again, with each nullable value still carried and null allowed. JSON output must not change: the same keys, including the exact lowercase ones, have to be read and written as before, because other code depends on them.

Each property on these entities carries two markers: an XmlAttribute for XML and a JsonProperty that pins the JSON key. Most of them are strings, bools or a plain DateTime, which the XML serializer handles fine as attributes. A handful are nullable value types: DateUpdated and Datetime in both entity classes, DateCreated in the second class where it is DateTime?, and the int? fields staManual, staPrinted and staEmailed. Those are declared as attributes too.

That is the cause. XmlSerializer cannot map a Nullable<T> to an XML attribute, because an attribute has no way to express "no value". It reports this when the serializer for the type is built, not when a null actually occurs. So one nullable attribute anywhere on a class is enough to make serializing that type fail outright, whatever the data is.

I plan to switch just those nullable properties from XmlAttribute to XmlElement and leave everything else alone. Elements can represent a missing or nil value, so the serializer accepts them. The code suggests another route: keep the attributes, mark the nullable properties XmlIgnore, and add string shadow properties or a ShouldSerialize/Specified pair that writes the attribute only when a value exists. That keeps the XML shape flat, but it adds two or three members per field across two classes, though the class's [DataContract] opt-in already keeps JSON from picking up the extras. Changing the attribute kind is the smallest change that makes the types serializable. The non-nullable DateCreated in the first class stays an attribute because it is not affected. I will also update the class summary so it says nullable properties go out as elements.

JSON should not move at all. Every JsonProperty string stays exactly as it is, including the lowercase keys that the doc comment says must keep their exact names. Json.NET does not read the Xml* attributes, so the JSON contract is unaffected.

The edge cases are all on the XML side. A null value probably comes out either as an omitted element or as an element marked xsi:nil, depending on how the serializer treats Nullable<T> by default. Either should read back as null, but I want to confirm which one happens rather than assume it. Element order follows declaration order, which matters only if something consumes this XML by position. The bigger point is compatibility. Any XML that has these values as attributes will no longer populate them, because the serializer will now look for child elements. Since building the serializer failed before, such XML probably does not exist in practice, but whatever stores or reads this XML still needs a look. I do not expect any other code to change.

A test should build an XmlSerializer for both entity types and assert that construction does not throw. It should round-trip instances through XML with the nullable fields set, for example a date and staPrinted = 1, and again with them null, checking that the values come back equal and the nulls stay null. It should also check that the nullable fields appear as child elements while a string like staEmailedTo is still an attribute. Finally, a JSON serialization check should confirm that the keys, such as "staManual", "DateUpdated" and "Datetime", are unchanged.